When the command type is anything other than GET, building the device group text for a description wipes the string being built and swaps in a whole command. It also changes the owner's device group and DPPosition. This helper should only append the chosen group's name, whatever the command type, so building a string never alters the command being assembled.

Right now GetAddDevGroupString branches on FOwner.CommandType. For ctGet it looks up FOwner.SRCPTabls.DeviceGroups at FDescriptionDevGroup and appends its Desc to S. For every other type it clears S, writes FDescriptionDevGroup into FOwner.DeviceGroup, replaces S with FOwner.GetCommand(), and sets FOwner.DPPosition to 10. A routine that looks like it contributes one token therefore throws away what was already in S and mutates the owner. I'm making it do only the lookup-and-append in every case, and cutting the doc comment to match.

The non-GET path probably existed so this helper could build a full command from a description. Any caller that relied on that now has to call GetCommand itself. I still need to check the call sites, and whether anything expects DPPosition to be 10 afterward. A test should check that for a non-GET command type the earlier contents of S survive, the group Desc is appended, and FOwner.DeviceGroup and DPPosition stay unchanged.